The passcode page decides what it does from a bare integer mode: 1 for normal entry, 2 for setting a passcode, 3 for changing it, 4 for Touch ID. The page, its callers and the approval screen's success check (status 1) all compare against raw numbers. The prompt lists are named after those numbers too, such as the "mode 2" and "mode 3" texts. Readers have to keep a comment nearby to decode them, and a mistyped number would still compile. The magic numbers should be replaced with readable names, with no change in behaviour.

Today `PasscodePage` holds `public int Mode = 1`, with a trailing comment as the only key to what 1 through 4 mean. The constructor defaults `_mode` to 1. `btnCancel_Clicked` branches on `Mode == 2` and `Mode == 3`. `SubmitPasscode` and the page-appearing setup branch on 2, 3 and 4. The app startup code builds the page with `AuthType = 1`, or 4 when `AppSetting.TouchIdAuth == "1"`. The two prompt lists are `_showMode2Text` and `_showMode3Text`. Their names say which number they belong to, not what they are for. None of this is wrong at runtime, but every reader has to translate numbers, and a typo such as 5 would compile without complaint.

I want names at every comparison site, and I need the values to stay exactly as they are. The modes fall into two groups. Passcode (1) and TouchID (4) describe how the user authenticates at launch, and that is the choice the startup code makes. Set (2) and Change (3) are passcode-management flows reached from settings. So I'll use an `AuthenType` holder for the first pair and a `PasscodeMode` holder for the second, and the startup code only needs to touch `AuthenType`.

An enum looks tempting, but I'm keeping the field and the parameter as `int`. The constructor uses the value as a default parameter, so it has to be a compile-time constant. Plain `const int` members work directly in `int _mode = AuthenType.Passcode`. An enum would force a signature change or casts at every call site. Keeping `int` also means any other caller that still passes a literal keeps working. I'll leave the existing comment listing 1 to 4 in place, since it still documents the numeric contract.

The lists become `_setPasscodePrompts` and `_changePasscodePrompts`. Every use has to move with them: the `Contains` checks in `btnDelete_Clicked`, in the text-tap handler and in `SubmitPasscode`, and the indexed lookups `[0]`, `[1]` and `[2]`. The indices and the prompt strings stay the same, so the flow still runs old passcode, then new, then re-enter for change, and new, then re-enter for set. `_showText` keeps its name because it is the single default prompt.

The approval screen has the same smell with `r.Result.Status == 1`. I'll compare it against `(int)StatusCode.Success` instead. Since `Status` is an integer, the cast is needed, and `Success` has to map to 1 so the "Record approved." alert still shows for the same responses. I'll leave the nearby comment describing status 1 as success, because it remains true. I should probably also search the project for other places that construct `PasscodePage` with literals, or compare `Mode` outside this class, and convert those where I find them.

The main risk is a constant with the wrong value, because that would silently route a flow down the wrong branch. A test should pin `AuthenType.Passcode` to 1, `PasscodeMode.Set` to 2, `PasscodeMode.Change` to 3, `AuthenType.TouchID` to 4 and `StatusCode.Success` to 1. It should also check that a page built with no arguments still has `Mode` equal to 1. The behavioural checks follow from that. Cancel in set mode clears `PassCodeAuth`, and clears `TouchIdAuth` too when `IsOnTouchID` is true. Cancel in change mode just pops the modal. The first submit in set mode moves the label to "Re-enter Passcode", exactly as before.